When parsing a SAP value list fails, the error message names the attribute's own type rather than the class being parsed, so you cannot tell which type broke. The message should name the class actually being parsed, such as CalsaVel.Support.Xml.TypeCode, so that failures can be diagnosed.

The XML parser catches every failure while mapping an xmlProperty and rethrows a plain Exception. That message includes the property's TransientName, its XmlNodeType and then xmlClass.GetType().FullName. xmlClass is the mapping attribute, so the message reports the attribute type every time, whatever is being parsed. The parser already holds the target type in _parsingType, and that is the name a reader needs. I'll use _parsingType.FullName in the message and update the comment, which currently describes this defect. The wrapping itself stays as it is. It still discards the stack trace, but changing that is out of scope here.

The test should configure SAP_VALUELIST_CONFIGURATION with the empty ServicePlants element removed. It then calls GetParsedValueListBySalesOrganisation("2000") and asserts that the message contains "ServicePlants mapped with COLLECTION for CalsaVel.Support.Xml.TypeCode". That pins both the property name and the parsed type. There is a similar problem in the word template loader, which puts the literal text _template.FullName in its message instead of the path. I'll fix it alongside and test that the message contains the real path.